The port pin-access code in the uVM components names its value parameters `value_Renamed`: `setPin`, `setPort`, `setOutputPin`, `doSetPin`, the two `waitForStep` overloads, `getVoltageFromBoolean`, and the matching overrides and `setProperty` in the component class that forwards to the ports. The name is awkward and unclear, and it reads badly in signatures and tooling hints. I want these parameters called plainly `value` everywhere they appear. Behaviour must not change at all. This is a readability cleanup so the pin API looks like ordinary, deliberately written code.

Today every method on this port class that carries a pin or argument value names it `value_Renamed`. The public entry points `setPin`, `setPort` and `setOutputPin` pass it unchanged into one of two `waitForStep` overloads. Those overloads store it in the shared fields `ArgValueInt` or `ArgValueBool` before blocking until `Step` consumes the request. `doSetPin` writes it into `myPortLatch[pin]`. When a pin is wired, `doSetPin` either converts it with `getVoltageFromBoolean` and registers as a voltage source, or assigns it to `BooleanVoltage`. The name carries no meaning beyond "the value", and the suffix only makes the reader wonder why it is there. The component class that fronts the ports has the same suffix on `setProperty`, `setPin` and `setOutputPin`.

The fix is a straight rename to `value` in every signature and every use inside the bodies. I considered more descriptive names such as `state` or `level`. But the int overload of `waitForStep` receives `INTARG_UNUSED` as well as real values, and the bool methods are about logic levels, so one word does not fit all of them equally. `value` is the neutral, conventional choice. Using it everywhere keeps the port class and the forwarding component class consistent. In C#, `value` is only special inside property and indexer setters and event accessors, so as an ordinary method parameter it is legal and unambiguous.

The thing I have to be careful about is shadowing. If this class, or the forwarding component class, has a field or property literally named `value`, the parameter would hide it inside these methods. That would be a silent meaning change if any body referred to the member. The bodies I'm touching only use the parameter, so they are fine. I still want to check that no member called `value` exists in either class, so nobody gets confused later.

Parameter names also matter to callers in two places. First, any call site using a named argument like `value_Renamed:` stops compiling, so I'll search the project for that token. Second, the overrides of `setPin`, `setOutputPin` and `setProperty` in the component class probably mirror declarations in a base class. Those base declarations should get the same rename. Otherwise named-argument calls through the base type and through the override disagree, and the compiler may warn about mismatched parameter names. The same search will also find interfaces or other subclasses that still use the old name.

I'm deliberately not touching anything else in these methods. `doSetPin` has an if/else on the value where both branches make the same assignment. That is redundant but harmless, and folding it here would mix a behavioural edit into what should be a pure rename. The same goes for the shared-argument handoff in `waitForStep`: its single-outstanding-request constraint is documented and stays as is.

For verification, the build must succeed with no new warnings about parameter-name mismatches between overrides and their bases. The existing pin tests should pass unchanged. They should cover `setPin` with force-tris switching a sink to a source at 1.0 or 0.0 volts, and `setOutputPin` setting `BooleanVoltage` directly. They should also confirm that the latch is updated for an unwired pin, so a later `getPin` returns what was written, and that `setPort` applies a value across several pin ids. A final search should find no remaining `value_Renamed` in the project.